The Python parser's partial-class file pulls in namespaces it never uses, such as the SymbolTable namespaces, the UniversalMethodInvocation alias and several Common.Tools and Matchine error imports. These clutter the header and make dependency changes noisy. Trim the directives to what the file actually references, with behaviour left unchanged.

This file of the PythonParser partial class opens with a long block of using directives. Several of them look like leftovers: the Zenletia.Parsers.SymbolTable namespaces and the UniversalMethodInvocation alias over UniversalSymbolTable.MethodInvocation, Zenletia.Common.Tools.State, Utils and Error, and Zenletia.Matchine.Runtime.Error. Before dropping each one, I still need to confirm that the file body really uses nothing from it. The related parser files also carry stale imports, and some still name the old Artinsoft namespaces, so the cleanup spans several files. This file already uses Zenletia names and only needs trimming.

I remove the unused directives only. The ones in use stay as they are: Coco, Common.Tools.Parser, the Matchine runtime namespaces, and the PyToken, MatchState, SC and MatcherOps aliases. I don't touch declarations or rename anything. The risk is an ambiguity or a missing type turning up only after compiling, for example an extension method brought in by one of the dropped namespaces. So the check is a clean build of the parser project, followed by the existing parser tests, which should produce the same results.